Continuous measurement does more than it needs to. Every tick it reads the device clock and the configuration name just to build the log line, and a second timer repaints the display. The log should carry the PC's date and time and the temperature only. The registry path is also spelled out in several classes. Creating a new empty archive should no longer briefly swap out the loaded data.

At present, GetTimeDataTemp calls mGetCT7TimeBtn_Click on each measurement. It takes the device time when m_CT7TimeOK is set and adds the configuration name, so every log line costs an extra device round trip. I want tempExtend to be DateTime.Now followed by the temperature. The log header and any reader that expects three leading columns will probably need a look. m_RefreshTimer only refreshes the progress label and the grid. I am dropping its handler, its Tick wiring, and its enabling in m_ContinousMeasureBtn_Click, along with the extra call to m_PeriodSelect_SelectedIndexChanged there. With that gone, the close path has no reason to disable either timer. It still relies on the Stop button handler, which I should confirm turns off m_MeasureTimer.

On the registry, the measure file keeps its own private copy of the key, and the settings code spells the literal inline. I want one shared key on Console that both use. I am also removing the registry reads for the DSP and OLED program file names here; where those fields get their values now still needs checking. In the measure file, the code that creates a new archive swaps m_Header and m_Measures before calling Save to write an empty archive, and then restores them. Making Save static and passing the header and measures as arguments removes that swap. A test should check that creating a new archive leaves the loaded header and measures unchanged, and that a log line is the timestamp, a tab, and the temperature.